The collection map has no free-coins video button, so players cannot watch a rewarded ad for coins. Add the button, hidden until an ad is ready. Watching an ad should open the rewards sequence and grant coins. Cover it with an end-to-end test.

The test fixture's map setup marks the player as past the first levels through highestLevelCompletedIndex, the smurfette FTUE flag and the play-button FTUE. It never sets lastLevelCompleted, which the free-coins button may depend on. Right now the collection HUD builds a settings button and wires inventory and hearts, but it has no rewarded-ad object. Scenes are built in code, so the video button, the RewardsSequencePopup and its gift box all need to be registered and wired there. I also need something to stand in for the box's open animation event, which calls RevealReward.

The test goes to the map and records the coin count. It waits up to 45 seconds for VideoButton to appear, because the ad has to become ready first. Then it clicks the button and clicks the click-through twice, once to open the box and once to collect. The reward amount varies, so the test checks that the coin gain falls between 50 and 149. It also checks that rvLastViewTimeCollection falls within the last minute and that the button is gone after viewing.